The profile list sometimes builds the "(previous mailing)" entry without its name, because the profiles are read when Globals is first used, before that name has a value. Profiles should be read with the name already in place. The user-login key download should also stop disposing its WebService after each call, as the other callers are doing.

In a VB module, field initializers run in the order they appear in the source. oProfiles is created near the top of Globals, so the Profiles constructor runs first. Its ReadDirectory reads DefaultPreviousMailingProfilename, and at that point the field is still Nothing, because its initializer comes much further down. I could make the name a Const or set up oProfiles lazily in Init. The smallest fix is to move the oProfiles declaration so it sits right after DefaultPreviousMailingProfilename, and to explain the ordering in its doc comment so nobody moves it back above. DefaultSinglePageProfilename is declared just before it, so it also gets its value first. A test should create Profiles through Globals and check that the previous-mailing entry carries the expected name.

DownloadUserLoginKey disposes ws in a Finally block. The reason given is that an open channel keeps its connection and later calls wait for a free one. The terms-of-service form and the login tests are dropping their Dispose and Using around WebService at the same time, so this Finally goes too. I still need to check how WebService handles its connection now, and that the login-key path works without the explicit Dispose.